When the player window hangs partly off the screen edge, the snapshot button does not produce a correct picture. Snapshots should work wherever the window sits: the part on screen is captured in its proper place, the off-screen part is left blank, and the image stays window-sized.

Today ICapture makes a bitmap sized to frm.Width by frm.Height and calls CopyFromScreen with frm.Location and frm.Size. That asks for pixels outside the virtual desktop once the form reaches past an edge. The call probably fails there, or at least it does not give a sensible image. So a snapshot of a window dragged half off the monitor breaks. I will intersect frm.Bounds with SystemInformation.VirtualScreen and copy only that rectangle. The destination point is offset by the intersection's position relative to frm.Left and frm.Top, so the visible part lands where it belongs and the rest stays empty. I use the virtual screen, not the primary screen, so that windows spanning several monitors still capture in full. One case still needs a look: a form entirely off screen gives an empty intersection, and the copy then has zero size.

The test moves the player halfway past the right edge of the primary screen and clicks the snap button. It answers the save dialog, then checks that the saved jpeg matches the PlayerControl size and that the player is still visible.